The marquee-selection test reads a stray console print and checks only that b's selectable reports itself selected after a marquee drawn around b. That does not show whether the selection itself contains b and nothing else. The test should check the selection's contents directly, and the debug output should go.

At the moment the test drags a marquee from empty space around b only. It then asks selectableA and selectableB whether they are selected, and expects false for a and true for b. The per-object flag is an indirect check. It would pass even if the selection held extra objects whose flags happen not to be queried. The comment also needs to explain why a reads unselected: it was clicked earlier, so its state follows the selection. Separately, the earlier drag test has a leftover System.Console.WriteLine of the moved position, which is just debug noise.

I will get the selection provider from scene.Touchy, look up the default selection with an empty key, and assert that it is found. I will then assert that its selected objects are exactly an array containing b. That pins both membership and count. I keep the check that a reads unselected and drop the now-redundant b flag check. No production code needs to change.